The money shop popup can be opened from the home scene but probably not from the lucky spin scene. Players there should be able to open it the same way, and it should behave the same, including opening on the SMS tab and hiding the other tabs when only SMS items exist.

The test currently covers the SMS-only case by loading HomeScene and sending OutGameAction with GameTagAction.TagMoney. That proves the home scene opens the shop, but nothing checks other scenes. The lucky spin scene probably does not route TagMoney to the money popup, or routes it differently, so a player there cannot top up. I want that scene's out-game action handling to open the same popup as the home scene, not a second copy of the shop logic, so the SMS-only tab rule holds everywhere.

In the test I move the SMS-only check to LuckySpinScene rather than adding a second case, because the home path is already covered earlier in the same test. Before switching scenes I close the popup left open by the earlier part by clicking PopUpMoney(Clone)/Dialog/btn1. That way the check runs on a popup freshly opened in the new scene, not a leftover instance. The test should then show that the SMS toggle is on and that the Card tab is absent.